Conditioned sequences ignore their owner when their conditions are checked. Any condition that depends on the owning asset's logic is evaluated without that context, so it gives the wrong answer. Separately, when a trigger's event name is missing and gets matched again by time, a successful match ends the surrounding processing early. Both paths should behave correctly: conditions see the owner, and re-matching a trigger lets processing continue.

In both places that walk conditioned sequences, the code already fetches `ownerLogic` from `sequence.Owner.ReferencedAsset.GetLogic()`. It then passes `null` to `dataModel.EvaluateCondition` and never uses the value. Conditions that refer to the owner are therefore evaluated with no context. Passing `ownerLogic` fixes this in both spots. I should still check how `EvaluateCondition` handles that argument, and whether `GetLogic()` can return null for some owners. The second problem is in trigger repair. When `action.Meta.Events` has no entry for `trigger.Event`, the code scans the events for one at a matching time, within some tolerance. On a hit it renames the trigger and then does a bare `return`. That leaves the whole method, not just the scan, so whatever comes after, probably the remaining triggers or actions, never gets processed.

I considered moving the scan into its own helper that returns a bool. A local `matched` flag with `break` is smaller and keeps the flow readable. The one thing it must guarantee is that the fallback (clearing `trigger.Event` and switching to `TriggerType.Delayed`) runs only when nothing matched. A plain `break` alone would fall through and overwrite the fresh match. Tests should cover three cases: several triggers where an early one gets re-matched, confirming later ones are still repaired; an unmatched trigger still becoming Delayed with an empty event; and an owner-dependent condition now evaluating true.